After a user is saved through the user form, the user list in the registration area still shows the old data until the page is reloaded. The list should refresh on its own as soon as the save finishes, so edits show up right away.

The _userlist component loads its rows through GetList and talks to the page script only one way, through JS.InvokeVoidAsync calls such as CorporateOnchange. The save itself happens in script and probably posts to the new UpdateUser controller action. Because of that, the component never learns when a save completes, and its list goes stale. Polling or reloading the whole page would be crude. The cleaner route is to let the script call back into the component. I create a DotNetObjectReference in OnInitialized and pass it to a script function, setBlazorRef, once on the first render. The script keeps it in window.blazorComponentRef and, after a successful save, invokes a [JSInvokable] JsFinishedSubmit method that awaits GetList.

The handoff has to happen in OnAfterRenderAsync with firstRender, because JS interop isn't available earlier during prerendering. The script side still needs setBlazorRef and the callback after save, and I need to check whether GetList triggers a re-render on its own. The reference should probably be disposed as well. A test should show that saving a user updates the list with no reload.